Several test files each define their own private helper that loops over a list of keys and presses each one in turn. Tests should be able to press a sequence of keys straight from the shared test host. That removes the repeated helpers and keeps key input in one place.

Right now GameHost.Press takes a single KeyCode. It presses the key, runs one frame, releases it, and runs another frame. The chapter/map tests and the shop tests each carry an identical static Keys(params KeyCode[]) that just calls GameHost.Press for each key. I am making Press itself take params KeyCode[] and loop with the same per-key down-frame/up-frame sequence. Then the old helpers can go, and the callers switch to GameHost.Press with several keys. A new differently named method would keep two entry points for the same thing. Existing single-key calls such as GameHost.Press(KeyCode.Return) still compile unchanged through params.

The timing has to stay exactly what Keys produced: each key gets its own press, frame, release, frame, strictly in order, with no batching of presses into one frame. An empty call just does nothing. I will add a doc comment saying this. The existing navigation assertions on panels and currentButton in the affected tests are what should confirm the behaviour is unchanged.